Tapping a lair price tag you cannot afford plays the denied sound, but the tag then stays blown up to three times its size. The denied feedback should pulse the tag up and back to its original size, so the tag looks the same afterwards.

In IEOnPressPriceTagDenied the coroutine plays UiDenied and then tweens the transform's scale to three times the current localScale with GoEaseType.BackIn. It waits for completion and sets interactable back to true. BackIn ends at the target value, so the tag keeps the tripled scale. Every further denied tap scales from that already larger size, so the tag keeps growing. I could add a second tween back to the stored original scale. It is simpler to keep the one tween and change the ease to BackPingPong, which should go out to the target and come back to the start in the same 0.25 seconds. The wait and the re-enabling of clicks then stay as they are, and the comment needs to say "pulses ... and back".

A test should click an unaffordable price tag, such as DanceFloorPriceTag(Clone), and read its localScale before the click. After a wait longer than the tween, it should assert that the scale equals that starting value. It should also check that studs are not spent and the bling stays locked.